Typing a character that has no character code into the input dialog no longer shows the "半角英数字以外の文字は不正です。" error and keeps the dialog open. The dialog should reject such input with that message, and on accept or EOF report OK to its caller.

The OK handler loops over tbInput.Text and tests Characters.Get_CharCode against -1 to spot characters without a code. Get_CharCode probably now signals a missing code by throwing CharacterCodeNotFoundException rather than returning -1. If so, the -1 test never fires and the exception escapes the click handler, so the user never sees the message box. I'll wrap the lookup in a try/catch for CharacterCodeNotFoundException and keep the same message and early return, so bOK stays false and the dialog stays open. I'll catch only that type so other failures are not hidden.

Both accept paths, the OK handler and the EOF handler, call this.Close(). As a modal dialog the caller should get DialogResult.OK, and setting DialogResult does that and closes the form. InputForm_Closing still runs either way, but I should check what it does with bOK. A test should check that non-alphanumeric input leaves bOK false and the form open.